The comments in our generated protobuf serializer name enum members that do not exist in the types they describe. Examples are GOLD/DIAMOND for CGAvatarRevivedRequest.EType, ANDROID/IOS for CGBillingVerifyRequest.EVerifyType, RESOURCE_ELITE_SUB_LEVEL for CGBuySubLevelCountRequest.EType, and PUSH/CONTINUE_PUSH/CATCH_UP for CGChallengeSelfRequest's eType. Anyone checking the wire mapping against these comments gets the wrong member names. The comments should name the members the code actually uses, such as PU, RM, Devil and hard, so the documented wire-number tables can be trusted. The serializer's behaviour must not change.

The code itself is fine. Each enum gets a fixed wire-number table. For CGBillingVerifyRequest.EVerifyType, the message writer skips the member it treats as the default. That member is EVerifyType.PU, which appears right in the `tmp13 !=` condition. Otherwise it writes field 5 as a varint. The standalone Write emits field 1 for every member. The readers map raw numbers back and throw on anything unknown. The problem is only in the prose around this code. The comments talk about ANDROID and IOS while the condition compares against PU. The CGBuySubLevelCountRequest reader says raw 3 becomes RESOURCE_ELITE_SUB_LEVEL, but the case assigns EType.Devil. The comments were probably written against a different set of names and never updated, so they now describe members nobody can find.

My fix is to rewrite the names in the comments and leave every statement about bytes and control flow alone. That means 1 → PU and 2 → RM for EVerifyType. It means Normal and WoldBoss for the avatar-revive EType, and Devil for raw 3 in the sub-level reader. It means easy, normal and hard for the challenge writer. The byte examples stay correct because they depend only on wire numbers. RM gives tag 0x28 then 0x02 inline, and 08 02 standalone. The third challenge value gives 08 03. I am keeping WoldBoss spelled exactly as the enum member. It looks odd, but a comment that "corrects" it would stop matching the identifier, and matching the identifier is the whole point.

I considered dropping member names from the comments and keeping only wire numbers. That would stop this kind of drift. But the comments exist to show which member goes with which number, and a bare number list loses that. Renaming the enum members to match the old comments is not an option either. It would touch every caller.

I also need to avoid changing meaning by accident. The sub-level comment says a raw 2 falls to the default branch and is rejected. I keep that sentence as it is and only swap the member name for raw 3. The EVerifyType notes say an absent field 5 leaves whatever eVerifyType the constructor set. That is still true with PU as the skipped member. The Read summary says it reads only the varint payload with no header, and that stays. For the challenge and avatar enums the switch bodies are out of view at the comment sites, so I will check the cases before writing easy/normal/hard and Normal/WoldBoss.

The same kind of stale naming sits in the sibling serializer partials, and they get the matching treatment. That covers GPBillingConsumeRequest.EUserType (KakaoTalk, NetmarbelS, Facebook), GPBillingVerifyRequest (PU, RM), the GCVerifyResult and GCVerifyCertValueResult Success/Failed wording, and the FriendCell.EType names. One GP comment compares RM's number against the same name in EUserType. That comparison no longer makes sense once the names differ, so I will reword it rather than just rename it. Other partials of MySerializer probably have more of this and still need a sweep.

No test changes behaviour here, because nothing compiled changes. The existing round-trip tests should still pass as they are. If I add anything, it should pin the byte facts the comments now state, so the prose and the code cannot drift apart silently. RM written inline should yield 28 02. The standalone EVerifyType writer should yield 08 02 for RM. PU should be omitted from the message. The third challenge value should write 08 03. A raw 2 read into CGBuySubLevelCountRequest.EType should throw.